Two collision behaviours of the mod have no test coverage. The first is the option that switches off navigation obstacles on placed furniture. With it on, employees should walk through furniture on a property. Turning it back off has to restore the obstacles as they were. The second is that a guest in multiplayer should pass through employees whenever the host has enabled players passing through employees. The guest should collide with them again once the host turns it off. Without tests, a regression in either behaviour would go unnoticed until players hit it in a save.

The test class already checks that DisableEmployeeCollision works for a single host. It uses Host.Start, Example.GameHost.EnterWorld and Frames to advance time, and a finally block that resets the option, leaves the world and removes the employee from EmployeeManager. Nothing yet checks DisableFurnitureCollision. Nothing checks what a client sees when a setting arrives as a host value rather than a local one. I want two more tests built the same way so the cleanup pattern stays the same.

For furniture, the smallest setup that should work is a Property with one Pot in its BuildableItems list, registered in Property.Properties. I add a NavMeshObstacle to the pot's GameObject. The feature probably walks properties and their buildable items on the server only, so I set InstanceFinder.IsServer to true. I turn the option on through TrySet("on"), enter the world and step ten frames of one second each. Then I assert the obstacle is disabled. Next I set the option to "off" and check that the obstacle comes back enabled. That is the part most likely to break, because turning it off has to restore the obstacle rather than just stop disabling it. Cleanup resets IsServer and the option, leaves the world and removes the property from the static list, since leaving it there would leak into other tests.

For the guest case I need a player, so I call LoadPlayerAndStore. I employ a Cleaner and give it a CapsuleCollider, so there is a body to ignore collision with. Setting InstanceFinder.IsClient makes this side act as a guest. The value comes from PlayersPassThroughEmployees.SetHostValue("1"), not a local set, because the guest has to follow the host. I check Physics.GetIgnoreCollision against both Player.Local.CapCol and PlayerMovement.Instance.Controller, since the player has two colliders and missing either one would still block the guest. After SetHostValue("0") and more frames, the capsule must collide again.

The finally block clears the host value, so later tests see the local default again. It also destroys the employee's GameObject, because the added collider would otherwise stay behind. I use short 0.1-second frames here. Collision ignoring is probably refreshed on a regular pass, so twenty frames of 0.1 seconds should be enough. If it turns out not to be, I need to look at how often the refresh runs.